In the two-target offset measurement, if the P2-to-point offset is left at its default of zero, the calculation reports failure. It also leaves the raw observation stale, though the point is simply P2. Pressing OK on the offset target page should succeed and place the point on P2.

Today CalcTarget in CalcOffsetTS treats lengthP2Pt == 0 as a special case. It sets m_Coord to coordP2 and does nothing more. m_TSRawData keeps whatever it held before, and result is never set, so the method returns false. A caller like OffsetTargetForm would see a failure for a perfectly sensible input. Even if it ignored the return value, it would read a raw observation that doesn't match the coordinate. The comment already spells out this half-done state.

The fix belongs in that zero branch. I copy tsRawData2 into m_TSRawData so the raw data is P2's observation, and I set result true. I won't run zero through the general offset math, because dividing or extending along a zero-length offset is pointless at best. LengthP2Pt stays as it was, and I'll update the comment to match. The test builds a station at the origin and two observations. It asserts success and that the resulting slope distance and vertical angle equal P2's.